The backend now wraps its XML responses in a "labelmobile" root element, not "prisaro". The documents module still queries the old root, so document lists come back empty or fail. It should read the new root and keep building against the current Feature model.

Right now the documents code pulls the document list from the response with the XPath "prisaro/content/doks". The server envelope is now "labelmobile", so that lookup finds nothing, and the paging logic that follows gets no data. Other modules have the same problem: Projekte, KDEdit and the Aufgabe editor build or query "prisaro/..." paths. So I'm changing the root to "labelmobile" everywhere a path names it, not only in this file. A single shared root constant would be cleaner, but every call site hardcodes its own path today. For now I'll stay consistent with that and grep for any "prisaro/" paths I missed.

Feature is now a class with nested members, not a namespace. That means the using directive has to become a static using, in every file that imports it.

While I'm here I'm naming the tuple elements returned by GetKdProjektAufgabeId (kdAuftragId, projektId, aufgabeId). Existing positional callers keep working.

A test should feed a "labelmobile"-rooted response containing doks and check that the documents get parsed.